When page text is handed to the web view form before its WebView2 control has finished initialising, the text is silently dropped and the window opens blank. Text given early should still be displayed once the window is ready, just as an early URL already is.

Today the DocumentText setter passes the value to NavigateToString only if webView21 and its CoreWebView2 already exist. Otherwise it does nothing and keeps no copy. Later, once initialisation completes, the handler replays a stored strUrl through CoreWebView2.Navigate, but it has nothing to replay for document text. So a caller who sets DocumentText and then shows the form gets an empty page. The fix follows the existing URL pattern: keep the value in a field, strDocumentText, from the setter, and after initialisation navigate to it when it is non-empty and CoreWebView2 is available.

I make it an else branch so that a pending URL still takes precedence, which matches the current ordering. Waiting on the initialisation task inside the setter is the other option, but it could block the UI thread. The test sets DocumentText carrying a title, shows the form, pumps events, and checks that the form's Text becomes "Sample Product 2.0.0". That check probably relies on existing title-sync code.